A ball that reaches its bounce limit on spikes or on a live enemy gets destroyed twice. With a triple shot, that double ending can finish the whole shot while another ball is still flying, and it adds an extra explosion. Separately, a ball placed in the level as the BT_INITIAL type is wrongly treated like a fired ball: it expires after the bullet lifetime and after the bounce limit. Each ball should end exactly once, and the initial ball should not expire.

In the collision handler, a spikes hit plays spikesExplosion and calls destroyBullet, then falls through to the hit counting and the check of curHitCount against Settings.bulletBumpCount. On the limiting hit that check calls destroyBullet a second time. An enemy hit has the same problem: Enemy.OnCollisionEnter already destroys the ball, and this handler can destroy it again. The double call probably spawns an extra explosion and over-decrements whatever tracks the live balls, so a triple shot ends early. I'll return right after destroyBullet in the spikes branch, and return early on an "Enemy" tag so the enemy's own handling is the only ending. That is simpler than trying to make destroyBullet idempotent. The early return means enemy hits no longer count as bounces, which is harmless because the ball is gone anyway.

For BT_INITIAL I'll add a curBulletType check to both the bounce-limit condition and the lifetime check in the per-frame update. The fireButtonRemoveDelay guard on the lifetime check stays. Tests should cover a triple shot where two balls are at four wall hits, then one hits spikes and one hits Enemy1: the third ball must still count as fired, and exactly two explosions are added. They should also check that an instantiated BT_INITIAL ball survives six wall hits and the lifetime, with only one selfExplosion sound overall.